The ship's additional cannons break when only the second telegraph target slot is filled. If MyTargets[0] is empty but MyTargets[1] holds a ship, the hostility checks still read the first slot's FracIndex and throw a null reference. Aiming and firing then stop for that ship. Separately, when a shot fires, the last shoot point under MyShootPoints is never picked, so one muzzle is always silent. I want the cannons to aim at and fire on a hostile in either slot, and shots to come from all shoot points.

The outer guard in both the aiming block and the firing block only requires that at least one of MyTargets[0] or MyTargets[1] is non-null. The inner hostility test then reads MyTargets[0].FracIndex with no check, while the MyTargets[1] half already checks for null first. So the case "slot 0 empty, slot 1 hostile" passes the outer guard and then dereferences null. The firing block has the same problem a second time: it sets TargetLinkSeconShoot to MyTargets[0], then tests whether slot 0 is non-hostile (difference under 50) in order to fall back to slot 1. That test also reads slot 0 with no check.

I'll mirror the existing slot-1 pattern. Each slot-0 hostility test gets a null check short-circuited in front of it. The fallback condition becomes "slot 0 is null, or its FracIndex gap is under 50", so an empty slot 0 goes to slot 1 the same way a friendly one does. I'd rather keep the current structure than rewrite the selection logic, because the preference for target 0 and the 50 threshold should stay as they are. When slot 0 is null, TargetLinkSeconShoot is first set to null and then replaced by slot 1. I still need to check what happens after that assignment when slot 1 doesn't qualify, but that path already exists for a friendly slot 0.

The shoot-point bug comes from Random.Range with integer arguments, whose upper bound is exclusive. Passing childCount - 1 leaves out the final child, and with a single child it always returns 0 anyway. Passing childCount covers every index. An empty MyShootPoints would still fail in GetChild, which is no different from today.

Tests should cover slot 0 null with a hostile slot 1 (aims and fires at slot 1, no exception), both slots hostile (slot 0 chosen), slot 0 friendly with a hostile slot 1, and a check that every child index of MyShootPoints can be selected.